Two problems in the profile grid and CRM import. In the grid, rows scrolled or recycled after a demo profile sometimes keep the yellow demo background even though they are not demo profiles. Separately, when pulling tax entities from the CRM fails, the error is only shown in debug mode and the operation still reports success. Users need the correct colours and a visible failure with an error result.

The cell formatting handler sets the background to the demo yellow and appends " (Demo)" to the name when the profile is a demo. It does nothing for other rows. Telerik reuses cell elements, so a colour set locally on one row's element carries over when that element is reused for a non-demo row. The text problem fixes itself because the grid sets the text from the value again. The colour is different: the grid leaves it alone. In the else branch I reset the local BackColorProperty with ValueResetFlags.Local instead of assigning a fixed colour. That keeps the theme's default, and it matches the bold-font reset I'm making in the privacy-officer grid.

In CaricaListaSoggettiDaCrm, the catch block only shows a message box when CIstanzaScraping.modalitaDebug is set, and esito stays OK, so callers think the import worked. I'll have the catch set the result from the exception with AssegnaEsitoDaEccezione and always show the message box. The summary comment needs updating to match. Callers that ignored the result may now react to a KO, and that still needs a look. Tests should check that a thrown exception produces an error result, and that a non-demo row shown after a demo row has no yellow background.